Error logging in the table, collimator and BELVEVEX code is inconsistent. Each area passes its own severity value to the log: here a calibration-specific state cast to an integer, elsewhere other enums or casts. So a log entry's type depends on which file wrote it, and failures that have nothing to do with calibration, such as closing communications or setting the iris jog value, are tagged as calibration errors. All of these error paths should report one common error event type, so the logs can be read and filtered the same way everywhere. Separately, the doc comments name the completion event "aqq". They should use its real name.

Today every failure path in this file logs through `myLogs.addLogEntry(message, (uint)Logs.messagesState.CALIB_ERROR)`. That covers the catch blocks in the table ramps & speeds processing, `setIrisJogValue`, the table and BELVEVEX `closeCommunications`, and the dual console misconfiguration message. It also covers the COMMAND_ERROR branches of `setCollimatorCalibrationOffsetsSpeeds` and `setCollimatorCalibrationOptions`. The second argument is an enum member cast to `uint`, so nothing ties it to the log's real notion of an event type. Sibling files do the same thing with different vocabularies: `Logs.LogLevel.ERROR`, `(int)LogType.ERROR`, `(ushort)LogsTypes.ERROR`. The value stored for "an error happened" therefore depends on who wrote the call. In this file, communication and jog failures are also labelled as calibration errors, which is simply misleading.

The root cause is that `addLogEntry` takes a bare number and every caller supplies its own meaning for it. I want each error path to pass `EventTypes.error`, the same value the other table-service files are moving to. A typed argument removes the casts, and the compiler then points at any caller still passing a raw number.

One alternative is to keep the integer parameter and define a single shared constant. That still allows stray casts and leaves the mapping between the old enums implicit. Another is to keep `CALIB_ERROR` for the genuinely calibration-related messages and only retag the others. That splits the taxonomy again, and nothing in this file relies on the distinction, since every one of these calls is an error. I'll use the single error type throughout and leave the message texts exactly as they are, so anyone searching the logs for them still finds them.

Edge cases and behaviour to preserve: the control flow around each call stays the same. On COMMAND_ERROR the code still logs, raises `CalibrationParametersSet` with `false` if anyone is subscribed, and ends the process. The offsets step is still sent only after the ramps & speeds step is ACKed, as the summary comment describes. Anything downstream that filtered or counted entries by the old calibration-error code will stop matching. I need to check the log viewer, any export, and any persisted log parsing for that. While I'm in the doc comments, I'll replace "aqq" with `CalibrationParametersSet`, because that is the event these methods actually raise and the old name matches nothing.

Other things have to move together. `addLogEntry` needs to accept the event type, either with a new signature or an overload. Every caller in the other table, tomosynthesis and BELVEVEX code has to switch at once, or the build breaks or the inconsistency survives in the files not yet converted. I also need to look for any place that still maps `Logs.messagesState`, `LogType` or `LogsTypes` into the log, and decide whether those enums can be retired or are still used for non-logging purposes.

Tests should pin down three things. Forcing a COMMAND_ERROR answer in `setCollimatorCalibrationOffsetsSpeeds` and `setCollimatorCalibrationOptions` should record an entry of type error with the unchanged message text, and should raise `CalibrationParametersSet` with `false`. An exception thrown inside `setIrisJogValue` or `closeCommunications` should likewise produce an error-typed entry. Finally, an ACK on both steps should still raise the event with `true`, showing that the logging change left the success path alone.